Several test classes for the game's jobs each build the same scene scaffolding by hand. The network job tests have their own copies: the game-state machine with each state on a child object, the audio manager with its GUI emitter and category, a frame-pumping wait loop, and a free-port probe for the replay upload listener. Other tests carry slightly different versions of the same code, so a fix in one place does not reach the others. The network job tests should build their scene and wait for results the same way the other job tests do, with nothing they need to maintain alone.

Right now `NetworkJobTests` puts its scene together itself. It creates a `GameStateManager` object and a `GameStates` object, and a private `State<T>` helper hangs each state (`MainMenuState`, `PlayingGameState`) on its own child object with an explicit `GameStateType`. It builds an inactive `AudioManager` object, attaches an `AudioEmitter` and a fresh `AudioCategory` for the GUI channel, and then activates it. A private `RunUntil` runs `PlayerLoop.RunFrame` with 5 ms sleeps until the condition holds or 10 seconds pass, and it never asserts. The replay test also finds a port by starting a `TcpListener` on loopback port 0, reading the port, and stopping the listener.

None of this is specific to networking. `AccountScene` has its own state-machine builder, which parses the `GameStateType` from the type name minus "State", and its own `RunUntil` with a 20-second deadline and an `Assert.True` at the end. `MatchTests` has a third copy of the state builder. These copies already disagree, which is the real problem. I'm moving all of this into `GuiScene`, the shared helper the GUI job tests already use, so that every test class builds these things in one way.

Because the type-name parsing needs no extra arguments, I'll make the shared state builder take only types. For the network tests that gives `MainMenu` and `PlayingGame`, the same values the explicit pairs give today. The shared builder probably creates the `GameStateManager` too, since the other callers drop their own. I still need to check that, so that `GameStateManager.Current` has a manager behind it. I'll keep assigning `Current` to the first state item here, as before. The audio setup becomes one shared call. The inactive-then-active order has to stay, because `AudioManager`'s Awake has to see the emitter and category already set. `QualityManager` is still created first, since the emitter pool is sized by quality, and I'll reword the comment to say so.

For waiting, I'll switch every call to the shared `RunUntil`, including the three in the replay test that pump `player.loadBalancingPeer.Service()` inside the condition. Two things may differ from the local loop. The deadline may be longer, and the shared version may assert, as `AccountScene`'s does. An earlier failure like that is acceptable, because every wait here is already followed by an assertion or by a step that needs the condition to be true. I still have to check this for the `IsInRoom` wait before `host.Disconnect()`. If the shared wait asserts first, a timeout fails before `Assert.Equal(found.Name, ...)` and the disconnect may be skipped, so the cleanup path deserves a look.

For the listener port, I'll use the backend server's free-port helper and not keep a second probe here. This has the same small race as before: the port is released before `HttpListener` binds it. With the local state helper gone, the `MFramework` using is no longer needed.

The other classes change alongside this. `AccountScene` and `MatchTests` move to the same state and wait helpers, and `MatchTests` picks up the shared audio and entity-manager setup. Any test class that still calls a removed local `RunUntil` has to switch over. As for tests, the existing ones already exercise everything here. The quick-game test should still find a room and join it. The replay test should still see the roster reach the player and the replay file uploaded. Both should pass unchanged, with the state machine starting in `MainMenu`.